The main window's menu can open the abbreviations, the store pages and the registration page, but it cannot open the help pages. There is a help page and a page about Cyrillic, each in a local and an English version, and users have no way to reach any of them from the program. I want a help menu at the end of the menu bar that opens each of these four pages in the usual browser window, with the page's own title as the caption. This must also work when the program runs under Mono, where file paths start with "/".

Right now the menu bar of CSer has four top-level items: mnuSkracenice, mnuStrane, mnuRegistracija and mnuOpcije. Each page item has a small click handler that creates an HTMLView, passes it a location from nka (for example nka.RegPage), and calls Show. HTMLView then either navigates to the location or writes it as literal HTML, and it copies the document title into the window caption. The help and Cyrillic pages are never reached from any of these handlers, so users cannot see them.

The simplest fix follows the pattern that is already there. I add a fifth top-level item, mnuPomoc, at Index 4 after mnuOpcije, and add it to the main menu's AddRange. Under it go four sub-items: mnuHelp, mnuHelpEn, mnuCirstat and mnuCirstatEn, with indices 0 to 3. Each one gets a handler that opens new HTMLView(nka.Help), nka.HelpEn, nka.Cirstat or nka.CirstatEn. I don't want a separate help mechanism, such as a help provider or starting an external browser. HTMLView already sets the caption from the page title, and it keeps the look consistent with the store and registration pages. The menu captions use the same character convention as the existing items such as "Po~etne opcije", so they display correctly in the font the form uses. The designer-style block follows the existing format: Index, Name, Text and Click wiring for each item, plus fields and constructions next to the other menu items.

I still need to check that nka has members named Help, HelpEn, Cirstat and CirstatEn, and that they return full file paths to those pages. If they don't exist yet, they have to be added where the other page locations are defined.

There is one edge case in HTMLView that the help pages bring up. It treats a location as a file only when characters 1 and 2 are ":\", which is a Windows drive path. Under Mono a full path starts with "/", so it would fail that test. The path string would then be written into about:blank as HTML, and the user would see the path as text instead of the page. I extend the condition so that a location whose first character is '/' is also navigated to, and I update the comments in HTMLView to say so. A relative path would still be treated as content, so the nka members need to keep returning absolute paths. I also notice that the Substring(1, 2) check is evaluated before the new '/' test. A very short location string could trip over it, but the page locations here are full paths, so I leave that ordering alone.

I also update the header comment of the main window to list the help pages among what the menu opens, so the description still matches what the window does.

For the test, I construct CSer and find each of the four sub-items by name through Menu.MenuItems.Find with searchAllChildren set to true, which also checks that they are really nested in the menu tree. I call PerformClick on each one, take the last open HTMLView from Application.OpenForms, record its Text and close it. The four captions should come out as "Помоћ", "Help", "Ћирилица" and "Cyrillic", in that order. This checks both that each item is wired to the right page and that the file was actually loaded rather than written as literal text, because only a loaded page would supply those titles.